The NguiButton script has dead weight and noise that makes it harder to read and maintain. It has an unused static dictionary, an empty public constructor on a MonoBehaviour, and redundant `this.`, `base.` and `NguiButton.` qualifiers throughout. The press parameter's name also says nothing about its meaning. The script should be tidied so it reads cleanly, with button behaviour left exactly as it is.

Today `OnPress` takes a `bool bFlag`, logs the object name and flag, and calls `ButtonType` with `PRESSTRUE` or `PRESSFALSE`. `ButtonType` returns early unless the type is `PRESSTRUE`, so an action fires once per touch. Around that sits clutter. A private static `Dictionary<string, int> df` exists, and I should confirm it is never touched elsewhere in the class before I delete it along with the `System.Collections.Generic` import. If nothing else in the class uses that namespace, the import goes too. The empty public constructor should go because Unity creates MonoBehaviours itself, and an explicit constructor only invites someone to put initialization there instead of in Awake or Start.

I'm keeping this cleanup purely syntactic. I'll rename `bFlag` to `pressed` and drop the redundant `this.`, `base.` and `NguiButton.` qualifiers on `gameObject`, `ButtonType` and `CLICKTYPE`. Since `CLICKTYPE` is nested in the class, the unqualified name resolves the same way, including as the default parameter value. I'm not renaming `OnPress` or changing its signature, because NGUI probably finds the message by name and a single bool parameter. The log text stays the same. Nothing outside the class should be affected, since everything touched is private apart from the empty public constructor, whose removal leaves an equivalent implicit public default constructor. A quick check should confirm that pressing a button still fires its action once, on press and not on release, and that the log line still prints.